The Menu script's Animator field is spelled `_animtor`, and it reads as a mistake wherever the IsOpen property and Awake use it. Correct the spelling so the code reads cleanly, as part of a wider cleanup of confusing local and field names. Menu behaviour must not change.

Menu caches its Animator in Awake through GetComponent<Animator>() in a private field named `_animtor`. IsOpen has no backing field of its own and reads and writes the Animator's "IsOpen" bool through that field. The misspelling has no effect at runtime, but it looks like a typo every time someone reads the property. I'm renaming it to `_animator` in all three places: the declaration, the IsOpen getter and setter, and the assignment in Awake. The field is private, so nothing outside this class should refer to it. I still want to check that nothing reaches it by reflection or by string name.

The "IsOpen" parameter string stays exactly as it is, because the Animator controller depends on that name. The offset-zeroing in Awake also stays. The same pass renames other unclear names in other scripts, such as `fvelocity` and locals called `gameObject` that hide the inherited property. A compile check, plus confirming that menus still open and close, is enough to verify this.